The pulser/receiver settings code passes bare numbers such as 17, 26, 28, 29, 42 or 61 as the property ID on every get/set transaction to the device. Some calls carry a comment naming the command, some carry none, and the same ID is repeated in its getter and its setter. The die temperature read elsewhere does the same with 55. This makes the code hard to read, easy to mistype, and easy to let drift between files. Every property ID should be referred to by a meaningful name from one shared definition. The values sent to the device must not change.

Right now each setting accessor calls m_parentUsbDevice.do_GetSetInt_transaction with the receiver-index flag, a literal property ID, the get/set flag, a value and an out parameter. The IDs are literals: 17 for HV supply enable, then 43 for the follow-up pulser HV on/off notification, 26 for bridge pulse width, 28 for gain boost, 27 for receiver switch width, 29 for cal mode enable, 42 for pulser diag mode, 30 for the RP gain calibration/offset, 61 and 62 for the receiver HV and HV amps cutoffs. The die-temperature read in the other class uses 55. The only documentation is trailing comments like "JSR_CMD17_HV_ENABLE" or "0x2B PULSER CMD - HV Onoff 43". They are uneven: 26 and 27 have no comment at all, and the spacing differs between a getter and its matching setter.

The root issue is that the property ID is really part of the USB protocol, but it is hard-coded at each call site. Nothing ties the getter's 28 to the setter's 28, and nothing ties this file's numbers to the packet layer that defines the protocol. A typo would silently address the wrong property on real hardware.

I want to point each call at a named constant on USBPACKET, next to the rest of the packet definitions. The names are PROPID_HVSUPPLYENABLE_VALUE, PROPID_RP_HV_NOTIFY, PROPID_BRIDGEPULSEWIDTH, PROPID_GAINBOOST, PROPID_RECVSWITCHWIDTH, PROPID_CALMODEENABLE, PROPID_RP_DIAG_MODE, PROPID_GAINOFFSET, PROPID_RCVR_HV_CUTOFF, PROPID_RCVR_HV_AMPS_CUTOFF, and PROPID_RP_GET_DIE_TEMP for the die-temperature call. I could declare private consts or an enum inside this class instead. That would just create a second source of truth, and the die-temperature caller in the other class would still need its own copy. Keeping the IDs with the packet definitions lets every caller share them, and the old comments become redundant, so I drop them. The 30 call is named after what the property holds, a gain offset, even though the old comment called it RPGAINCAL.

The main risk is values. Each constant must equal the literal it replaces exactly: 17, 43, 26, 28, 27, 29, 42, 30, 61, 62 and 55. I need to check whether those constants already exist on USBPACKET with those values, and add any that are missing. I also need to check the type of the ID parameter of do_GetSetInt_transaction. If the constants are declared with a different integral type, the call may need a cast or may no longer compile. A const int converts implicitly to byte only when the value fits, which all of these do, but a non-const field would not.

The behaviour of each accessor otherwise stays as it is. The HV enable path still sends the enable ID first. It then checks that result before sending the notify ID as a second set with the same propVal. The get/set flags, the values passed and the result handling are untouched. After this, I should search the project for other do_GetSetInt_transaction calls still passing literals, so the cleanup does not stop halfway.

A test should pin the numeric value of every constant used here to the old literal. That way a later edit to USBPACKET cannot silently retarget a property. If there is a way to fake or intercept the USB device, a second check per setting would assert the property ID actually passed on get and on set, including both IDs in the HV enable sequence in order.